When the chosen recorder folder lists a parameter number but has no subfolder for that number, the wizard fails on page two instead of treating it like a parameter with no day files. It should warn "Отсутствуют данные регистратора", still list the parameter, and show no green days.

The test file I'm changing is the wizard test for page two. It already has a case where parameter 5 has an empty subfolder. That case expects the missing-data message, the items "Параметр 5" and "Температура = 12", and an empty calendar. In the wizard, each parameter's day files come from a Directory.GetFiles call on cmbPath.Text plus the parameter number. When that subfolder does not exist, GetFiles throws, so loading stops partway. The fix in the wizard is to check Directory.Exists first and treat a missing folder as an empty file list. That way both cases go down the same path that already handles "no day files", instead of adding a separate catch.

For the test I'm turning the existing Fact into a Theory with a bool. When it is true, I delete the "5" subfolder that Files.Recorder created before opening page two. That needs System.IO. Both variants should give the same message, the same items, and no green days. This fixes the rule that a missing folder means the same as an empty one.